The amount computation for a document line no longer compiles: `ligne.Domaine` does not resolve to the line's domain as it should. Related type mismatches elsewhere in the project break the build too. The project must build again, and computed line amounts must stay exactly as they are.

The method builds `montantsCalcules` through `MontantHelper.GetMontantsCalcules`, passing the prices, the quantity, the net weight, the rounding settings, the TTC flag and the line's domain. The domain is read as `ligne.Domaine`. Probably the static type of `ligne` no longer exposes a single `Domaine` matching the parameter: it is either hidden, ambiguous across interfaces, or of another type. So the compiler rejects the call even though the object behind it is a `LigneDocument`. Reading the property through an explicit cast to `LigneDocument` selects the intended member and keeps the other arguments unchanged. Changing the helper's signature or the line's declared type would spread much further.

The cast adds a runtime risk. If some caller passes a line that is not a `LigneDocument`, it now throws `InvalidCastException`, so the callers still need a look. Other places in the project that now fail on nullable or numeric conversions need similar explicit casts. A test should check that amounts for a line billed by weight and a TTC line match what they were before.